When a doctor marks a medicine as no longer a favourite, the item leaves their favourites list, but its generic stays in the doctor's favourite generics. The generic should be removed once the doctor has no other favourite item of that generic left. It should stay while any such item remains. Today the generic favourites build up stale entries that no longer match the doctor's chosen medicines, so the list the doctor sees grows inaccurate over time.

In MedicineDAL, after the drmedicine row is deleted in the same transaction, the code checks whether the generic should also go. The count is taken over drgeneric. Its cm_code comes from a subquery that joins drmedicine and meddesc on the very item, doctor and consult type just deleted. That row is gone, so the subquery yields nothing and the count is 0. The DELETE on drgeneric then runs, but it compares cm_code to _MedicineDto.MedicineCode, which is an item code and not a generic code. So it matches nothing and the generic survives. The check is also aimed at the wrong thing: it asks whether the generic exists, not whether the doctor still has other items of it.

My fix rewrites both statements. The count becomes a count of the doctor's remaining drmedicine rows joined to meddesc whose cm_code equals the generic of the removed item. That generic is looked up from meddesc by it_code, which needs no drmedicine row, so it still resolves after the delete. The DELETE resolves cm_code through the same meddesc lookup. The count no longer filters on CONSULT_TYPE, so favourites of the same generic under any consult type keep it. I keep the existing quote-doubling on every value, and the branch stays limited to non-external medicines.

A test should save a favourite, which creates its drgeneric row. It should then save the same item as not favourite and check that drgeneric is empty. It is probably also worth a case where a second item of the same generic is still a favourite, and checking that the generic stays.